The play-video, play-360 and play-360-video handlers in the slideshow controller each receive the index of the slide to play. However, they open whatever slide is currently selected instead. If playback starts for a slide other than the current one, the wrong media opens. Playback should always use the slide the request was made for.

Right now OnPlayVideo, OnPlay360 and OnPlay360Video all take an `index` argument and then ignore it. They look up `_content.slideList[_currentIndex].path`. A comment in OnPlayVideo defends this: a click selects the slide first, and the single-slide case starts at 0, so the two values match. That holds only as long as every caller selects before it plays. Any path that starts playback without first moving `_currentIndex`, or that changes the selection between the click and the call, opens the wrong file. The fix is to read the path from `index` in all three handlers and drop the comment. I considered the other option, syncing `_currentIndex` to `index` before the lookup. I'm not doing that, because it mixes selection with playback and the handlers don't need it.

The completion callbacks still branch on `SingleSlide`. I need to check whether they rely on `_currentIndex` being the played slide. The callers should also pass a valid index into `slideList`, and I should confirm they do. A test should request playback for an index different from `_currentIndex` and assert that the player gets that slide's path, for each of the three media kinds.